The ball physics script has several readability problems that make it harder to maintain. There are redundant casts on `Instantiate` results. The `Release` method takes a parameter called `hit` that is really the release point. A local variable is named `blablabla`. Some throwaway locals hold a value once and are never reused: a raycast result, the auto-goal vector, and the split x/y coordinates. I want this cleaned up so the code reads as what it does. Behaviour must stay exactly the same: the same forces, positions, raycast checks and instantiated objects. This is part of a wider naming pass that also touches the ball menu code.

The script works, but several spots read badly. When it sets up the finger trail, it instantiates `m_Trail` and casts the result `as TrailRenderer`. The generic `Instantiate` already returns the type it was given, so that cast adds nothing. The level editor branch does the same thing with a double cast: `Resources.Load(...) as GameObject` and then `as GameObject` again on the `Instantiate` result. The inner cast is what selects the generic overload. The outer one is redundant, so I drop only the outer cast.

`Release(Vector3 hit)` assigns its argument straight to `m_ReleasePoint`. The name `hit` reads like a `RaycastHit`, which is confusing in a file that also declares `RaycastHit hit` elsewhere. Renaming the parameter to `releasePoint` matches the field and causes no collision, because the two are in different methods. In the spin block, the value `-m_Body.angularVelocity.z * 10 * Time.deltaTime` is stored in `blablabla` and then passed as the x-component to `AddForce`. The existing comment already says this is a sideways push, so `sidewaysPush` is the honest name.

For the remaining cases I considered renaming the locals. Instead I inline them, because each one is used exactly once right after it is assigned. `hasHit` exists only to feed the `if`, so I put the `Physics.Raycast` call into the condition. `out hit` is still assigned before the branch reads `hit.collider`, so nothing changes there. In the auto-goal setup, `numvec` is a `Vector4` that is assigned to `Force`. I write the `LevelSettings.AutoGoal[...]` lookup directly into that assignment. The implicit conversion at that point stays exactly as it is today, and I keep the comment above it about xyz and z. In the reset code, `xPos`/`yPos` become `pos.x`/`pos.y` inside the `new Vector3(..., -4.5f)`.

The edge cases are mostly about keeping evaluation order intact. The raycast still runs once per call, with the same origin, direction, distance and `layerMask = 1`. The AutoGoal index expression is read once, just as before. Time.timeScale handling in `Release` is untouched. Alongside this, the ball menu manager gets matching renames: `m_Selves` becomes `m_Shelves`, `m_Rand` becomes `m_DrawnBallIndex`, `m_SwipedStages` becomes `m_SwipedShelf`, and two `temp` locals get descriptive names. The `GameObject.Find` path strings there keep the scene's "Selves" spelling, because those must match the hierarchy names. Before finishing I still need to check that nothing else calls `Release` with named arguments. That is unlikely in this code, but it is the one way a parameter rename could break a caller.

There is no behaviour to assert, so a test should pin down sameness. After a swipe, `m_ReleasePoint` should equal the passed point. An auto-goal should apply the same `Force` for a given world and level. A reset should place the ball at (pos.x, pos.y, -4.5). A spinning ball should still drift sideways during the first 3 seconds. A compile pass across the project should confirm no stale references remain.